The guest registration screen in the PelnoLor plugin no longer builds against the shared PelnoLor client enums. The parameter and status names it uses (a plain phone key for user lookup and creation, plain card and phone keys for merging accounts, and an upper-case OK status) are out of step with the enum members the client library now exposes. The plugin's other views and handlers are being moved onto the same names. The screen must compile again and keep working as before: look up a guest by phone, create the account, attach a card and merge accounts, check the guest into the order, and send the SMS code.

The guest registration view talks to the loyalty service through `UserClient` and `ISenderClient`. It first looks up a user with `GetUserInfo` keyed by `UserIdParam.phone`. If the phone is unknown and no card number was entered, it creates the user by phone alone. If a card number was entered as well, it creates the user with both phone and `discount_card_no`. Otherwise it registers the card as a separate account and merges it into the phone account with `MergeUsers`, using `MergeFromUserParam.discount_card_no` and `MergeToUserParam.phone`. After that it fetches the user again to check them into the order. Every branch decides success by comparing `Status` against `ResponceStatus.OK`, and so does the SMS code command.

The client enums these calls depend on now use different member names. Judging by the sibling views, the user phone key is `user_phone`, the merge keys carry `from_` and `to_` prefixes, and success is `ResponceStatus.ok`. The lower-case snake-case style suggests the members now mirror the service's own field names, which probably matters if the enum names are serialized directly into requests. The names this file uses no longer exist, so it stops compiling. Other parts of the plugin used yet another spelling, such as `PhoneNumber`, `CardNumber` and `SUCCESS`, and are being moved onto the same set. That points to the enums being unified, not just renamed in one place.

The narrowest fix is to rename the references in this file and leave the logic alone. I could add aliases or a mapping layer so the old names keep working. But that would keep two vocabularies for the same API field, and it is exactly the drift the other files are being cleaned of. So I will point every call site at the new member names and change nothing else in the control flow.

Concretely, each `UserIdParam.phone` becomes `user_phone`. That covers both `GetUserInfo` calls and both `AddUser` dictionaries. The merge keys become `MergeFromUserParam.from_discount_card_no` and `MergeToUserParam.to_phone`. Every `ResponceStatus.OK` comparison becomes `ResponceStatus.ok`, both the `==` checks and the `!=` checks. `UserIdParam.discount_card_no` keeps its name, so the card-only `AddUser` call and the card half of the phone-plus-card call stay as they are. The second argument of 1 to `GetUserInfo` also stays. I need to be careful to keep each comparison's direction as it is, because some branches treat a non-ok status as the error path and others treat ok as the success path.

Beyond this file, I still need to check that the other places using these enums are updated in the same pass, so the plugin builds as a whole. That includes the new-card view, the delivery notification handler, the check processor and the order events handler. I also need to check whether anything else still refers to the old names. The `using` directives should resolve to the client library's enums rather than some older local `Enums` namespace, since the delivery handler is being switched to the fully qualified client namespace.

For testing, the four registration paths should each behave as before. A new phone with no card creates the account. A new phone with a card creates one account holding both. A known phone with a new card creates the card account and merges it, and reports an error if the card is already taken or the merge fails. Each path should then check in with the refetched user. The SMS command should still show the "code sent" notification only on an ok status. If the requests are built from enum names, a test should confirm they carry the service's expected field names.